The shared UI control factory on `AppHost` is exposed under a short, opaque member name, `ajpg`. Every panel and dialog that builds controls goes through it: the NanoDLP profile uploader, the settings panel builder, the support column designer and the report exporter. Each of these call sites reads as `AppHost.ajpg.CreateSomething(...)`, which tells a reader nothing about what the object is. The member should have a descriptive name that makes clear it is the toolkit for creating controls. Every existing caller should keep producing exactly the same controls, with no change in behaviour.

In this uploader's constructor, every control is built through `AppHost.ajpg`. That covers the IP key/value field, the reload image button, the two containers, the typed profile button, the themed label and the export gallery. It also covers the plate-name and file key/value fields, the layer-range text item, the progress indicator, and the two selectable items that get a single 100f column palette. The settings panel factory, the support column designer and the report exporter's field initializers all use the same object. So `ajpg` is the single entry point for control creation, but the name is unclear and gives no hint of that role. Anyone reading or searching the code has to learn by heart what it means.

I want the member itself to carry a descriptive name, and I'm choosing `ControlToolkit`. I considered adding a second, well-named property on `AppHost` that returns the same instance and leaving `ajpg` in place. That would leave two names for one thing and let new code keep using the old one. I also considered caching the factory in a local or a field with a better name in each class. That only fixes readability file by file and spreads the indirection around. Renaming the member on `AppHost` and updating every caller in the same pass keeps one name everywhere, and the compiler will flag any call site I miss.

The rename has to be purely mechanical. Each call keeps its arguments, its order and its surrounding logic, so handlers such as `SetIP_Port`, `Bt_load_Click` and `Cb_profiles_SelectedIndexChanged` stay wired the same way. The palettes and `SetOptions` rows stay the same too. In the report exporter the controls are created in field initializers, so they still depend on `AppHost` having its toolkit ready when the object is constructed. That timing is unchanged, since the member is reached the same way under a new name. I also need to check for anything that refers to the member by string, such as reflection or serialized names. A text search for "ajpg" across the project should settle that, because the compiler won't catch those.

The change touches every file that uses the old member, not only the four I'm looking at now. There is the `AppHost` declaration itself, the uploader, `ChoiceItemFactory`, `SupportColumnDesigner`, `ReportExporter`, and any other panel or dialog that builds controls. I'll also check for comments or documentation that mention the old name. After the rename, a search for `ajpg` should return nothing.

There is no runtime behaviour to exercise beyond what already exists, so the main check is that the solution compiles with the old name gone. Existing tests that construct these views should still pass. If I add a test, it should pin down that the uploader still builds its controls through the toolkit without error. It should also check that `view_settings` and `view_settings_extra` still get a single-column palette and the same rows as before. That would catch an accidental change slipping in alongside the rename.